When a wrapped database call throws, the pooled connection registered for that call is never released and stays under its key in the context pool. Both the value-returning and the void wrappers should always release the connection, even when the call fails, so exceptions don't leave connections behind.

Both wrapper methods build a key from the calling method's declaring type and signature, then register a cloned connection with DbContexts.AddToPoolWithHint. They then invoke the delegate and only afterwards call DisposeWithHint. The existing comment in the generic version even says so: if contextCall throws, disposal is skipped and the connection stays registered. The void overload has the same flaw without the note. A later call from the same method would probably reuse the same key and find a stale entry, and the connection leaks meanwhile.

The fix is to wrap the invocation in try/finally so that DisposeWithHint(key) runs on both paths. I keep the exception propagating rather than catching it, so callers see the same failures. In the generic version I declare result before the try and return it after the finally. The comment also needs updating to say release now happens on failure. A test should make the delegate throw, then check that the key is no longer in the pool and the exception still reaches the caller. It should do this for both overloads. CommitBeforeExecute probably needs a separate look.